When I schedule a repeating call with no initial delay and an InvokeCount above 2, the action runs only twice: once at once, and once more after one repeat interval. Then the coroutine stops, whatever InvokeCount still holds. This happens with both the frame-based and the time-based repeat. Anyone relying on InvokeCount to run an action, say, five times gets two calls and no error. I want the no-delay path to keep invoking, one repeat interval apart, until InvokeCount is spent. The delayed paths should keep running the action once, and the documentation should describe the real behaviour.

In `repeatCall`, the no-delay branch invokes the action at once and returns if that used up the count. It then yields a frame and picks a repeat mode. If `RepeatFramer > -1`, it counts `RepeatFramer` down to zero, one yield per step. Otherwise, if `RepeatTimer > -1`, it subtracts `DeltaTime` each frame until the timer is no longer positive. Either way it resets the counter from `RepeatFrame` or `RepeatTime`, calls `InvokeRepeatCall`, and breaks if that returns true. If it returns false, the coroutine just runs off the end. That is the bug: the wait-and-invoke step is written once, so at most two invocations can happen. `InvokeRepeatCall` probably returns true once InvokeCount is spent, and that needs a look, because the fix depends on it.

The smallest correct fix is to wrap everything from the per-step `yield return null` through the mode branches in a `while (true)`. The existing `yield break` on a true result from `InvokeRepeatCall` then becomes the only normal exit. Each pass already resets `RepeatFramer` or `RepeatTimer` from its configured value before invoking, so the next pass waits a full interval with no extra bookkeeping. I prefer this over restarting the coroutine per interval or recursing. Both would duplicate the first-invoke logic and make the counters harder to follow. The throw when neither mode is set stays inside the loop, but it can only fire on the first pass, because the mode fields are not changed between passes. The delayed branches are left alone, and the doc comment is updated to say that only the no-delay branch repeats. A parallel `repeatCall` in the `repeatCallUtility` namespace has the same single-step flaw and needs the same loop and doc update.

Edge cases: with `RepeatFrame` 0, each further run comes on the very next frame. If `InvokeRepeatCall` could somehow never return true, for example with an unbounded count, the loop runs until the coroutine is stopped, so I should check how it treats such values. Tests should check three things. With InvokeCount 4 and a frame repeat, the action runs exactly four times, with the expected frame spacing between runs. The time-based mode should behave the same way. A delayed call should still run only once.